When the Access automation object is not actually a COM object, the cleanup after `Quit` fails. `ReleaseComObject` throws instead of letting the routine return its result, and this happens on both the error path and the success path. Cleanup should release the object only when releasing applies. That way the routine finishes normally and still leaves no Access process running.

Right now, on both exit paths, the routine calls `obja.Quit(acQuitSaveAll)`. It then calls `Marshal.ReleaseComObject(obja)` whenever `obja` is non-null, sets `obja` to null, and returns false or true. `ReleaseComObject` throws an ArgumentException if its argument is not a COM object. If `obja` ever holds a plain managed object or a proxy that is not a runtime callable wrapper, cleanup throws. The caller then gets an exception instead of the true or false it expects. Which objects can reach this point needs a look elsewhere; a test double is a likely case.

I'll add a `Marshal.IsComObject(obja)` check to the existing null test on both paths. I won't wrap the call in a try/catch, because the check states the real precondition and doesn't hide other failures. `Quit` still runs before the release, so a non-COM object is still told to quit, and `obja` is still nulled either way. A test should run both the failure path and the success path with a non-COM object. It should check that the routine returns false and true respectively without throwing.